In the gauge control's code that builds the textures and draws the value, several local variable names are misspelled or cryptic. These include `corretedSize`, `sTv`, `stMp` and `rSt`. Anyone reading or maintaining the drawing code has to stop and work out what each one holds. I'd like these locals renamed so they say plainly what they contain: the corrected texture size, the formatted value text, and the multiplier tag with its measured rectangle. Behaviour and rendering must stay exactly as they are. This is a readability cleanup only.

Two methods are involved. The texture-building code computes a padded canvas size through GenericObject.CorrectTextureSize and stores it in `corretedSize`. It then creates a System.Drawing.Bitmap of that size and centres the arc bitmap on it. This happens twice: once for the background arc drawn at 180 degrees, and once for the fill arc at the clamped angle. The draw routine formats Value times MoltiplierFactor into `sTv`. When MoltiplierFactor is not 1, it also builds an "x{N}" string into `stMp` and measures it into `rSt`. Everything works. The names are simply a typo and opaque abbreviations.

The fix is a pure rename. `corretedSize` becomes `correctedSize`. `sTv` becomes `valueText`, `stMp` becomes `multiplierText`, and `rSt` becomes `multiplierRect`. I'm keeping the names descriptive of content rather than type. That matches what the surrounding comments already talk about: the shown number and the "xN" tag.

I'm deliberately leaving some other names alone. `rv`, `p`, `s` and `g` are short as well, but they're conventional or tightly scoped, and renaming everything would bloat the change. `MoltiplierFactor` is misspelled too, but it is a member and probably part of the control's public surface. Renaming it could break callers or designer-serialized properties, so it stays out of this local-only cleanup. The same reasoning applies to `_tProgress`, `_tProgressFill` and the lock objects. I'm also not restructuring the texture code, for example to dispose the intermediate bitmaps or Graphics objects. That would change behaviour, and it belongs in a separate change if anyone wants it.

The main risk is a missed occurrence. `correctedSize` is declared once and reused further down for the fill bitmap, after the lock block that swaps `_tProgress`. Both bitmap constructions and both DrawImage calls must pick up the new name, or the method won't compile. That is reassuring, because the compiler catches any stray use. I also need to check that no other local or field in these methods is already named `valueText`, `multiplierText` or `multiplierRect`, since a clash would shadow something or fail to build. All of these are locals, so nothing outside the two methods can reference them.

Nothing else in the project should need to change, because none of the renamed identifiers escape their method scope. Comments already describe intent without naming the old variables, so they can stay as they are.

There isn't much to test behaviourally. The rendered output must be identical. A quick check is that the project builds and the gauge still draws both arcs centred. The value label should appear with the expected format, and the "xN" tag should appear only when the multiplier differs from 1. If there is any image-comparison test for this control, it should pass unchanged. That would confirm the rename touched nothing but names.